The protected field holding the shared schema and diagram tables (a BAAABABB7027 instance) has an unclear name, BBBAABAB537. Every builder, designer and driver reads it, so it is hard to tell what it is. It should get a descriptive name so the code can be followed.

Right now the base class declares `protected BAAABABB7027 BBBAABAB537`. Subclasses reach through it for AABBAABA7116, the table-field list that feeds the per-database insert builders and the Oracle tinyint correction. Others use it for theDiagramItemTable, AAABAAAB2541, and the AAAABAAB7157/AAAABAAA7158 tables in the driver. The name says nothing about what the field holds, so I'm renaming the field and leaving its type and initializer alone. The new name is theTables, which fits the existing theDiagramItemTable style. A wrapper property or alias would just leave two names for the same thing. This is a pure rename, so behaviour should not change.

The null check before OnFillTable and the tinyint Select both have to switch to the new name in this file. So do every other subclass and consumer, including files I haven't gone through yet. I still need a project-wide search to confirm none are missed, string-based reflection included. A clean build is the real test. The existing schema-fill and tinyint tests should pass without any change.